Dragging a file in the project tree moves the wrong one when two folders hold a class with the same name. The first match in the XML is moved, not the dragged one. The drop should move exactly the file the user dragged.

Right now the page's drop handler sends updateFileLocation with only fileName, newParent and newIndex. On the C# side, ActualizarPosicionArchivo picks the first Class in document order whose trimmed text equals the name. So with NuevaCarpeta/Boss.js and Enemies/Boss.js, dragging the second one relocates the first. The page already has cadena(), which builds the ancestor chain the other actions use, and for a file that chain includes its parent. Sending it as parentChain lets the handler match the class by name and by its Scene/Folder ancestors' Name elements, in order from the top down. I prefer this to sending an index, because it matches how folderClicked and renameElement already identify elements.

The doc comment listing message shapes needs parentChain added. Tests that post updateFileLocation must now include the chain, e.g. ["Scene1","NuevaCarpeta"] for a file inside a folder and ["Scene1"] for a scene-level file. A test should pin down that the dragged duplicate, not the first one, is the file that moves.